The program editor window does not respond as it should. Opening it does not set up the program view. Mouse-wheel scrolling and the Escape key do nothing. Closing it does not just hide it, so buffers and unsaved edits are not kept for reopening. The Test action is tied to the designer's Save template button, not to each shown program. I want every program's Save/Test buttons and the form-level events to work.

The form already has handlers for Load, Shown, FormClosing, MouseWheel, KeyDown and KeyUp, but none of them carries a Handles clause, so they never run. Form1_MouseWheel is meant to scroll PROG_POINTER and to ignore the wheel while lstSELECT is visible. FrmPROGRAMMEDITOR_KeyDown is meant to hide lstSELECT on Escape and set the owning field to -1. FormClosing is meant to hide the form and cancel the close. I am adding Handles Me.xxx (Handles MyBase.Load for Load) to each one. Load also has to build the per-program fields at runtime from the designer templates, and Shown has to reorder the tab indexes.

DcmdTEST_Click is wired with Handles dcmdSAVE.Click, and dcmdSAVE is only the template that the runtime Save and Test buttons are copied from. It reads the program index from sender.name through DMXfaceLIB.ToInteger, so it needs a button named by its column. Each runtime cmdTEST now gets its handler through AddHandler. Keeping the Handles clause would mean a click on the template runs a test for a meaningless index, so I drop it. Tests should check that each Test button tests its own program, that Escape hides the list, that closing only hides the form, and that the wheel is ignored while lstSELECT is open.